When a match cannot be calculated, for example against a target table that has no primary key when no key column is named, the match light turns red as if the match were valid but found nothing. It should show as invalid. Source rows without a key value also stop being counted as empty. Cached match results should report the same empty counts and error state as the calculation that produced them.

The calculator caches its results by turning each MatchResult into a MatchResultEx in ToMatchResultEx. That method copies only the four matched and unmatched counts, and its own comment says so. The two Empty counts and InError are dropped. Any result read back through that path therefore looks like a clean calculation. An error result, which has all counts at zero, comes back as a valid match of zero records, and the light shows red instead of invalid. EmptySourceRecordCount comes back as zero even when source rows had no key value. The quick calculation probably goes through this path.

The fix is to copy all six counts and the error flag, and to update the comment to match. I would rather do this than special-case the error instance in the ampel logic, because the cache should simply match what the calculator returned. InError has a private setter, so it cannot be set in the object initializer. I will widen the setter to internal, which still keeps it out of callers' hands.

The test should build a target table without a primary key and check that MatchCalculatorHelper.CalcAmpelValue returns AmpelValues.Invalid when no target key column is named. It should also run GetMatchResult with QuickCalculation on a source that has one DBNull key, and check that EmptySourceRecordCount is 1.